When the service returns a SOAP fault, the form tries to show the text of the fault's detail, but it fails or shows nothing if the fault has no detail, or if the first detail node holds child elements and not bare text. Users should always see a meaningful error message. The receipts audit report also cannot be loaded because its file path is malformed. Both should work.

Today the SoapException catch shows Convert.ToString(error.Detail.FirstChild.Value). That breaks in two ways. If Detail is null or has no child, it throws a NullReferenceException inside the catch block, so the user sees a crash and not a message. If the first child is an element, its Value is null, so the message box comes up empty. The service writes its own message into that first node, so I still want to show that text when it exists. InnerText gives it whether the node is a text node or an element wrapping text. When there is no detail, I fall back to error.Message. I'm putting this in a small private static helper so the catch block stays one line, and so any other SOAP call site in this form can use it. Other handlers in the form may use the same Detail.FirstChild pattern and still need a look.

Separately, the report load uses @"C\brateto\..." with the colon missing after the drive letter. That becomes a relative path and the .rpt is not found, so I'm changing it to "C:\". Tests should cover a fault with null Detail (shows the exception message), a Detail with no children, and a Detail whose first child is an element wrapping text (shows that text).